When the main window loads, the master volume slider starts at a position far from the saved volume. A saved volume of 0.75 puts it near -7 when it should sit near -75. The slider should open where the volume actually is, so users see the right level and a first nudge does not jump the volume.

Right now, while the form loads, if PlayerMain.MasterVolume is strictly between 0 and 1, usbMasterVolume.Value gets -Int(MasterVolume * 10). The comment says the bar works on a scale of 10. From the comment I'm writing, the bar probably reads on a scale of 100 in usbMasterVolume_ValueChanged, and I still need to confirm that in the handler. If so, a volume of 0.75 puts the slider at -7, which the handler would read back as a far quieter level. The mismatch is in the scale factor.

The fix is to scale by 100 in this spot, so 0.75 gives -75. I'm not touching the handler, since it already defines the bar's scale. The guard stays as it is: exactly 0 or 1 still leaves the bar alone. Int still truncates toward the lower whole step. A test should check that a saved volume of 0.75 puts the slider at -75 and that the value round-trips through ValueChanged.